When creating a game room fails, the play menu stays stuck. "Play now" and "Create a gameroom" remain disabled with their in-progress label, and the room list stops refreshing. The player has to leave the screen to recover. The create should leave the menu usable again so the player can retry.

There is a second problem with the retry loop. While waiting for a game instance, the menu schedules delayed retries. If the player leaves the menu during one of those waits, the retry still fires and keeps creating rooms or querying servers in the background. Leaving the menu should stop it.

In PlayMenu, the error callbacks passed to RequestNewGameRoom only log the error. The success path takes care of the button state. After an error, though, playNowButton stays non-interactable and its text stays at whatever in-progress value it was set to. In the room-results path, roomResultsMenuCreateNewGameRoomButtonText and the clicked button also stay locked. RoomResultsMenu.requestRooms is never turned back on either, so the list stops polling.

The fix is to restore that inside each error callback: set "Play now" back and make playNowButton interactable, and in the room-results callback also set "Create a gameroom" back, make the clicked button interactable, and set requestRooms to true. The button reference may be null, so I'll guard it. I'm resetting state in the error callbacks themselves rather than adding a shared reset step elsewhere, because only the error path knows that no room was created.

The retry coroutines, CreateGameRoomAgain and RequestGameServerListAgain, wait with WaitForSeconds and then call onward unconditionally. The response handler already drops a reply when joinRoomWhenInstanceReady has been cleared, but a retry that is already scheduled ignores the flag. Each coroutine should check the flag after its wait and yield break if it is false. I'll also update the comment near the InstanceNotAvailableException check so it describes both places where the flag stops the loop.

A test should put the app offline, click Create Room, wait until the label leaves "Creating new room...", and then assert three things: the label reads "Create a gameroom", the button is interactable, and requestRooms is true.